When an ink picture is inserted into a Word document that already contains a picture, the sizing and floating are applied to the first picture in the document and not to the one just inserted. Each newly inserted picture should be the one that gets sized to 100 by 50 and converted. Earlier pictures should be left alone.

The insertion code calls InlineShapes.AddPicture on the active document and throws away the return value. It then sets Width and Height on InlineShapes[1] and calls ConvertToShape on InlineShapes[1]. Index 1 is simply the first inline shape in the document. It is the new picture when the document had none before, or when the anchor comes before every earlier inline shape. On a second insertion, the earlier picture gets resized again. It may fail to convert, since it has probably already become a floating shape. The new picture stays at its natural size and inline.

AddPicture already returns the InlineShape it creates. I will hold on to that object and do the sizing and the conversion through it. That keeps the later wrap and position settings on the same shape. I prefer this to looking the picture up by count or position, because those depend on where the anchor falls in the document. A test should open a document, insert the picture twice, and check that InlineShapes[2] ends up at 100 by 50.